This node view no longer builds against the current editor API. The resize mode values, the node record's name binding accessor and the highlight panel's pin setter it uses have all been renamed or reshaped elsewhere. The view needs to follow those new names while behaving exactly as before. Resize handles should still appear only on manually sized axes. Auto axes should still size from layout. The title label should still edit the node's name, and highlighting should still pin and unpin. Until this is done, the editor assembly that hosts node graphs cannot be used.

The view keeps a width mode and a height mode, both starting as ResizeMode.AutoSize, and derives everything about sizing from them. When an axis is Fixed it adds the matching pair of resize directions (Left/Right or Top/Bottom). SetLayoutBounds picks style.width and style.height per mode: StyleKeyword.Auto for AutoSize, the rect's size for Fixed, and a separate path for Configurable. Both submit paths keep the size only for Fixed axes and zero it otherwise. The editable name label binds to Internal.NodeRecord.GetNamePath(), and SetHighlighted forwards to _highlight.SetPinned.

The problem is that these names no longer match what the rest of the code exposes. ResizeMode now has Auto and Manual in place of AutoSize and Fixed, with Configurable kept. The node record's binding accessors have become key-style methods, and the name label's path is now TitleKey(). The highlight panel's pin state is set through its Pinned property rather than a SetPinned method. Other editors in the project are being moved to the same accessors, such as TitleKey(), CategoryKey(), CommentKey() and ColorKey(). So this file is one of several callers that have to follow.

I could add the old enum members and methods back as obsolete aliases to keep this file compiling. Because the other call sites are moving to the new names anyway, I'd rather convert this view fully. That way one concept doesn't end up with two spellings. The mapping is strictly one-to-one: AutoSize becomes Auto and Fixed becomes Manual, in every comparison and switch case, including the `!=` checks that zero width and height. The Configurable branch stays as it is. GetHighlighted already reads _highlight.Pinned, so assigning that same property in SetHighlighted makes the pair symmetric.

The main risk is a silent change in behaviour rather than a compile error. The default for both axes has to stay at the "let layout decide" value, now Auto. Otherwise every node would suddenly gain resize handles and persist a size. I also need to confirm that TitleKey() resolves to the serialized field the name label used to bind to. If it pointed at a different field, the label would quietly edit the wrong data. Likewise, setting Pinned has to trigger whatever refresh SetPinned did, and I still need to check that in the panel. The inline comments still talk about Fixed and AutoSize. They are harmless, but worth rewording later so they match the enum.

Beyond this file, every other user of ResizeMode and of the old NodeRecord path getters has to move too, or the build stays broken. That includes the list item that binds its title, the inspector-style drawer that loads a record, and the bypass and label toggles. Those files assign several different keys to bounds, pinned, hidden and note properties. That mapping is outside this view, but it deserves a careful look to confirm each key matches the field it is bound to.

Tests should fix the sizing contract. An Auto axis gets no resize handles, gets auto style and persists a size of zero. A Manual axis gets both handles on that axis and writes back the rounded layout size. Configurable keeps its own width and height. The name label should edit the node's name through the new key. SetHighlighted followed by GetHighlighted should round-trip for both true and false.